In the assign components, leaving the Name input unconnected makes the solve return before anything is assigned. For the SelectedObjects item type the name is ignored, so users have to wire a dummy string just to apply loads to a selection. Assigning to selected objects should work with Name empty.

In this component the Distributed and Temperature branches open with `if (!DA.GetData(1, ref Name)) { return; }`. When Name is unconnected, nothing is read and the branch exits before LoadPat, MyType or the rest are read, and before any model call. That is wrong when ItemType means SelectedObjects, because the API ignores the name in that case. The same guard sits in the sibling assign components, so I am making the same change across them.

I'll make the Name read non-blocking: call `DA.GetData(1, ref Name)` and ignore its result. Name then keeps whatever value it had before, probably null or empty, and that value goes to the API. The alternative is to check ItemType first, the way the Get component does, but here ItemType is read after the required inputs. Leaving the name check to the API is simpler for an assign. With ItemType Object and no name, the call probably returns a nonzero Ret instead of silently doing nothing, and that needs a look. The required inputs still return early. A test should assign a distributed load and a temperature load with ItemType SelectedObjects and no Name connected, and confirm the load is applied.